The page variable collector reaches the form's undo manager by casting the form to the document base type, and finds an element's form through an extension call. It should work with any document object, and its cache must still clear before any change.

Today EnsureCache stores the form, subscribes Clear to the undo manager's BeforeChange by casting the form to IDocumentBase, and then collects every IPageVariableProvider from the form's storage objects. The reset path removes that handler the same way. ResolveFor finds the form with element.GetForm(). The cast assumes the form is a document base. The neighbouring page variable code now works through IDocumentObject and creates its UndoAware fields without log: false. So I want the collector to get its undo manager through GetUndoManager() on IDocumentObject, and to get the form through ElementUtil.GetForm.

Subscribe and unsubscribe have to use the same route. Otherwise a stale Clear handler may stay attached, or the wrong one may be detached, after the form is dropped. A test should check three things. A change made through the undo manager empties the cache. A second form is picked up after a reset. ResolveFor still returns an empty collection for an element with no scoped variables.